Yes/no message boxes always play the standard pop-up sound when they open. Some screens need a different sound for their confirmation box, and today they have no way to ask for one. Callers should be able to choose which UI sound a yes/no box plays, and existing calls should keep the current sound. The parameter names of the yes/no and OK boxes also need to match what callers use by name. Some calls, such as the guild warehouse give confirmation, currently pass names the methods don't accept.

Right now `ShowYesNo` and `ShowOk` both build the dialog, set its panel depth and message, and play `UISoundManager.UISOUNDKEY.UI_PopUpOn` before starting `WaitForSelect` on the dialog itself. The sound is fixed. `ShowYesNo`'s last parameter is `depth`, so there is no hook for a caller to choose a sound. The callback parameter is named `onSelected` in both methods. `ShowOk` also uses `depth` and `bNoLocalization`. Callers that use named arguments have to match those names exactly. The guild warehouse popup calls with `message:` and `fnOK:`, which match nothing, so it needs to become positional.

I'm adding a trailing optional int to `ShowYesNo` with a default of -1. Any value of 0 or more is cast to `UISOUNDKEY` and played; anything negative falls back to `UI_PopUpOn`. Putting it last keeps every existing positional call compiling with the same behaviour. I could overload the method or take the enum type directly. An int with a -1 sentinel probably fits better with places that carry sound IDs as plain numbers, and it avoids a nullable enum default. `ShowOk` keeps its fixed pop-up sound. In both methods I'm renaming the callback to `delegatefunc`. In `ShowOk` I'm also renaming `depth` to `resourcePriority` and `bNoLocalization` to `noLocalization`. `ShowOk` still assigns the value to `UIPanel.depth` and passes the localization flag to `SetMessage` exactly as before. `ShowYesNoWithTimer` keeps `onSelected` and `depth`.

Edge cases: 0 is a valid key, because the check is `>= 0` and not `> 0`. The cast isn't validated, so an int outside the enum reaches `PlaySound` as-is. What `PlaySound` does with an unknown key still needs a look. Every call that passes `onSelected:` by name to these two methods, or `depth:` or `bNoLocalization:` to `ShowOk`, will stop compiling after the rename, so I need to search the project for them. The guild warehouse call uses `message:` and `fnOK:`, not these names, and is already being made positional. The comment above the `ShowYesNo` return still mentions `onSelected`, and I should reword it. Other files are being tidied along with this, for example `PlaySound` gaining a default position, but they don't depend on this logic.

A test should check several things. A default `ShowYesNo` plays `UI_PopUpOn`. Passing -1 explicitly does the same. Passing 0 plays key 0. Passing another valid key plays that key. `ShowOk` keeps using `UI_PopUpOn`, still applies its priority value as the panel depth, and still reports false through the callback.